Pausing during slow motion breaks things. The reload animation's speed is computed against a time scale that is probably zero while paused, so it stops being a finite number, and pressing reload while paused still starts a reload. Also, a new life should start the gun fresh, crit chance included.

In Update, while PowerUps.slowMo is on and reloading is true, reloadAnim.speed is set to 0.85f / Time.timeScale so the reload plays at 0.85 of real time. Pausing probably drives Time.timeScale to zero, which would make that speed non-finite. The Reload button branch only checks reloading and ammo != 30, so a reload can begin behind the pause menu. I'm adding a PauseMenu.paused == false guard to both conditions rather than special-casing a zero timeScale. That keeps pause handling in one explicit check, and the speed stays finite until play resumes and slow motion sets it again.

Start resets timeBetweenBullets to 0.15f but leaves critInt alone, so crit upgrades would carry into the next life. I'm resetting it to 9 there too. Tests should pin down that these animator speeds stay finite while paused, and that after unpausing at a 0.5 time scale the reload display runs at 1.7. They should also check that after a death the gun comes back at 0.15 and 9.